On levels that contain both gears and warps, the warp info card never appears. Only the gear card shows, and even after the player has seen it, later entries still show no warp card. Warps should get their card too, once the gear card has been seen.

Right now, when SelectObject is still 0, the code checks LevelManager.inst.GearPosition.Count > 0 first. The warp check is an else-if on that same gear condition. So any level with gears never reaches the WarpPosition branch at all. Inside the gear branch, SelectObject is set back to 0 on some path, probably the one where the gear card has already been seen. In that case nothing is chosen, but the warp card is still skipped, and the warp hint is lost for good on such levels.

I'm turning the warp check into its own if, guarded by SelectObject == 0 as well as the null check on WarpPosition. That way the gear card still wins when it is due, since a non-zero SelectObject blocks the warp branch. When the gear branch leaves SelectObject at 0, warps get their turn. Simply dropping the else would risk overwriting a gear selection, so the extra guard matters. The inner WarpPosition.Length > 0 check and the log line stay as they are. I'm also updating the comment above the gear check to describe the new order.

A test should cover three cases:
- On a level with both gears and warps, the first entry shows the gear card and a later entry shows the warp card.
- A level with only warps behaves as before.
- A null WarpPosition still skips the warp branch.